The local designers (LocalComponentDesigner and its sibling) do not make sure the native engine is loaded before the designer asks it for property and component editors. The engine's value lists, dialogs and verbs should work in the property grid.

Both designer constructors run the same guarded call after the base constructor. An ok flag starts false, the call is made, and ok is set only when the call returns. The finally disposes the designer if ok is still false, so a throw never leaves a half-built designer behind. The call they make today is Module1.bhm. Its name does not say what it does, and it is not the routine that loads the engine. Designer features that go through the native editors, such as VCL_GetPropertyEditor and VCL_GetComponentEditor, need the engine to be up first. I'll point both constructors at Module1.bhk, which does that loading. I'll keep the ok/finally pattern and reword the comments so they give the reason.

I could instead guard each editor entry point lazily. But every editor the grid opens starts from a designer, so loading once in the constructor is simpler. It also keeps the dispose-on-failure behaviour in one place. Both constructors must change together, since the second one copies the first.

Tests should build a component under a DesignSurface with the local designer and open its property editors through a real PropertyGrid entry. They should check three things: the drop-down offers the engine's value list, a picked item lands on the property, and the change service fires ComponentChanged.